When a controller reports zero decimal places, writing a set value (WSV1) sends the "no value" placeholder -9999 instead of the integer value. Receiving also fails when a chunk has a stray byte ahead of STX, ACK, NAK or EOT: the frame is never recognised. Integer-scale controllers need correct set values, and replies with leading noise should still parse.

In the WSV1 branch I treat `degit <= 0` as "no decimal-places reading yet" and send -9999. That also catches a real reading of 0 digits, where the value should go out unscaled. The gain from `Command.Get_Degit` is the better test: at 0 digits it is 1, and for an unset reading it is probably non-positive. So I compute the gain first and send -9999 only when the gain is `<= 0`. Otherwise I use the usual `sdSV * gain + 0.5f` rounding. A test should set an integer-scale reply (" DP" 00000) and a SV of 25, and expect `00025` in the frame.

In the receive loop, while `RcvBuffLen == 0`, the start-of-frame test reads `rdBuff[0]` instead of `rdBuff[i]`. So only the chunk's first byte can ever begin a frame, and a leading junk byte hides a later STX or control byte. I index by `i` in each comparison and in the copy into `RcvBuff[0]`. The loop then skips bytes until one starts a frame. A test should prepend a stray byte to a valid PV reply and still expect success.